Tests run against a HUD whose combat canvas has no scrolling combat text, so damage numbers, keyword messages and condition messages are never produced or checked. The HUD should show floating combat text, and tests should start from predictable display settings so results don't depend on earlier runs or the pause menu.

The test setup already resets shared static UI state before each test: it turns off debug health bars, hides cast bars, disables the keyword UI and unpauses the game. The combat canvas is moving to a scrolling-text component whose behaviour is driven by static toggles on ScrollingTextUI. The pause menu is being changed to read and write those same statics. Because statics outlive a single test, one test or a menu toggle could leave them in any state for the next.

So I reset them here next to the other UI resets. Damage numbers go on, since those are what tests will most likely assert. Keyword and condition messages go off so they don't add unrelated text. Tests that want those messages can turn them on themselves. A test should check that damage shows up as floating text under these defaults. I also need the ScrollingText namespace import.